The shock wave camera effect code is harder to read than it should be. The method that starts the effect keeps its filter in a local called `Component`, which is the same as Unity's built-in `Component` type. `Update` uses a local called `obj` that says nothing about what it holds. Please give these locals clear, descriptive names so the effect setup and timeout logic are easier to follow and maintain. The effect must behave exactly as it does now, including its position on Android, its parameters and when it switches off.

The method that starts the effect works like this. It lazily adds a `CameraFilterPack_Castle_ShockWave` to `GlobalVars.cameraGame` and assigns `m_shockWavesComponent` to `effect`. It then casts `effect.effect` into a local named `Component`. Through that local it enables the filter and sets `PosX` and `PosY`, dividing both by `Width` and flipping Y on Android. It sets `TimeX` to zero and copies `Speed`, `param1` and `param2` from `CustomConfig.BombEffectParam[stage]`. It then records `startTime`, pushing an early start below 0.1 up to 0.2. `Update` copies `m_shockWavesComponent` into a local named `obj`. Once `startTime` is above 0.1 and the elapsed time exceeds `ShockWaveTime`, it resets `startTime` to 0 and disables the filter.

Nothing is functionally wrong. The problem is naming. `Component` as a variable name matches `UnityEngine.Component`, which makes every line read as if it touches a type. `obj` hides that it is a `CustomCameraEffect`. I want to rename `Component` to `shockWave`, because that is what the cast produces. I want to rename `obj` to `effect`, which matches how the start method already refers to the same `CustomCameraEffect`. That makes `effect.effect` read consistently in both places.

I could drop the `Update` local and use `m_shockWavesComponent` directly. I keep the local because it is short and the null check already guards it. I also do not want to restructure anything, such as the Android branch or the 0.1/0.2 start-time sentinel, in what should be a pure rename.

One point needs a look before I settle on the name. In the start method, `effect` is assigned without a visible declaration in that stretch, so it may be an out parameter, an earlier local, or a class field. If it is a field, a local named `effect` in `Update` would shadow it. That would still compile, but it could confuse readers. If so, I would pick another name. The renames stay local to these two methods, so no other file should need changes. A quick search for any other local named `Component` in this class would still be worthwhile. There is nothing new to test. The check is that the project compiles and a bomb still shows the shock wave at the same spot on Android and other platforms. The effect should still switch off after `ShockWaveTime`.